Rules buffers can't hold directive blocks such as `[web] { ... }` or `[web] [win] rule;`. The lexer treats any `{` as the start of a date literal running to the next `}`. A braced block of rules therefore becomes one bogus date token, or an invalid token when the closing brace is on a later line. Rules written under directives, alone or in braced groups, should parse correctly.

Today `SourceLexer`'s scanning loop has a dedicated branch for `{`. It looks for the next `}` on the same line. If it finds one, it emits everything in between as a `SourceTokenKind.Date`. If not, it consumes the rest of the line as `Invalid`. Braces never reach the parser as punctuation. So a directive block like `[web] {` on one line with rules on the following lines yields an invalid token, and `{ rule; }` on one line is swallowed as a date. The parser can't build a block structure from either.

I'll drop the date branch and the `Date` kind, and add `{` and `}` to `s_Symbols` so they lex like brackets. The parser then gets a rule-or-block entry that reads `[name]` directives, then either a braced list of rules or a single rule. The parser's case that builds a `DateConstant` from a `Date` token has to go too.

I considered keeping dates and disambiguating by context. The lexer has no context, so that isn't practical. Brace date literals stop being recognized here. Whether anything else depends on that kind probably still needs a look.

Tests should cover:
- `{` and `}` coming out as separate symbol tokens.
- A multi-line `[web] { ... }` block.
- Stacked directives before a single rule.
- An unclosed block failing in the parser rather than the lexer.